Opening a WATX or STRX test from Program > Edit Test and saving it without changes does not give back the same test. The 40 W and 6 kW range caps are applied to the wrong kind of limit for each type. WATX uses min/max limits and STRX uses a limit list, so the edit can fail or change the test's line. An unchanged save should leave the test exactly as it was, on every tab.

Right now the WATX branch writes `Max` and `MinMaxReadableRange` into `Limit.LimitsObjects[0].Option.Range1`, and the STRX branch writes the unit-style range members. That is the wrong way round. A WATX test carries minimum/maximum/nominal units, and STRX carries the limit list. Because the writes go through `dynamic`, a member that is missing raises a RuntimeBinderException. The comment already warns that the DC form needs at least one entry in `LimitsObjects`, so this path probably also hits an empty list. Either way, the edit breaks or the saved line differs from the original. The same inversion appears in both the 40 W block and the 6 kW block.

I'll swap the two type conditions and leave the branch bodies alone. Each body already writes the right member set, so moving the bodies would only churn more code. The general and diagnostic counterparts have the identical swap and need the same fix, which keeps all three tabs consistent. The test should open a WATX line, an STRX line and a surge line on different tabs and save each unchanged. It should then assert that `FileOutput` equals the original line and that the load-compensation label appears in the list only when compensation is on. That last check also depends on the compensation control reading back the check box's text as the label.